When the player finishes the last step of the tutorial level, nothing follows. The block button never gets introduced, and no arrow points at it. The player should next be guided to the block button and stay in that step until they block. Finishing the block step should be remembered across sessions.

Right now OnPressButton only advances _levelStep when the pressed mask matches LEVEL_STEPS at that index, and then it stops. Nothing sets IsTutorialBlock to true, so the block tutorial has no trigger on the tutorial level. PressBlockButton already ends the block tutorial: it sets IsTutorialBlockFinish, clears IsTutorialBlock and saves. So the missing piece is the start. I'll start it right where the step counter reaches LEVEL_STEPS.Length, since that is the exact moment the last step is consumed. The guard on !IsTutorialBlockFinish keeps a player who already finished it from seeing the arrow again. Because the increment only happens while _levelStep is below the length, this fires once.

Starting the step shows the arrow through ShowBlockArrow on CombatController's _buttonInput. The end needs a matching DestroyBlockArrow in PressBlockButton so the arrow doesn't linger. A test should walk through the steps and check IsTutorialBlock. It should check that a plain press doesn't block but holding does, and that this clears the flag. After a reboot, IsTutorialBlockFinish should still be true.